The book state set has no way to describe cloud library entries: a book that exists only in the cloud, one whose media is not downloaded yet, one the cloud has just added, a local book being uploaded, or one open on another device. Library views and cloud sync code need these states to report entries correctly.

Today `BookState` ends at `RemoteAvailable`, which marks a book found in the library. Cloud entries need states of their own. The new `CloudBook` constructor starts an entry as "just added" or "not ready" depending on `justAdded`. `LocalBook.SchedulePutBookRequest` marks the book as uploading, and `OnPutBookRequestComplete` returns it to `Ok` when the upload is over. I add five values after `RemoteAvailable` so the existing members keep their implicit numbers. I give the new ones explicit numbers 5 through 9, probably because they have to line up with numbers used elsewhere. I keep them separate from `RemoteAvailable`/`RemoteFailed`, because those two describe how a media download ended. They do not say where an entry stands in the cloud. The remote-only state gets a note that no state change leads to it, so no one expects a transition into it.

Code that switches over `BookState` still needs a look so the new values are not dropped into a default branch. Tests should pin the numeric values and check the constructor's initial state for both settings of `justAdded`. They should also check that an upload shows the uploading state and then ends at `Ok`.